Tidy up two spots in Form3 that make the code harder to read. The constructor computes a local `language` from the current UI culture and then never uses it. The drag-enter check for multiple files keeps its result in a flag named `istrue`, which says nothing about what it tracks. Behavior must not change.

In the Form3 constructor, `language` is read from Thread.CurrentThread.CurrentUICulture.TwoLetterISOLanguageName before the comment about the saved language setting. Nothing after it uses the value. The real decision comes from the setting and must happen before InitializeComponent. So the line is dead and only suggests a dependency that isn't there. I'll delete it, and I'll probably check that no later line in the constructor refers to it.

In the multi-file drag handler, the loop sets the flag to true for each name that contains ".bin". It sets it to false and breaks at the first name that doesn't. The flag therefore means "every dropped file is a .bin", and I'll rename it to `allBin`. I'll also drop the redundant `== true` comparison. The matching stays exactly as it is: case-lowered, substring ".bin" rather than an extension check, and the Link effect only when all files match. A test should confirm that a set of all .bin names still gives Link and that a mixed set still doesn't.